The paged lists in the local classroom window (and the similar windows) can end up with wrong content. When a reply for an older page request arrives after the list has been reset to page 1 or moved on, it is still applied. Replies that no longer match the page the window is on should be ignored, so the list is neither duplicated nor mixed with stale data.

Right now every call to GetClassInfoList passes ClassInfoServer straight in as the callback. Whatever comes back is applied, however late it arrives. A drag-end at the bar's end asks for currentPage. The refresh path and the reset path set currentPage to 1 and sumPage to 0, clear state, and ask for page 1. Say a page-N reply is still in flight when the user refreshes. It then lands on the freshly reset list and gets appended. It probably also advances currentPage, since ClassInfoServer seems to be what moves the page on. Two drag-ends for the same page before the first reply would likewise both be applied.

I will wrap the callback so it checks, when the reply arrives, that the window is still on the page it asked for. For the drag case I capture currentPage into a local requestPage before the call. For the page-1 calls I compare against 1. This needs no change to the net layer and no separate request counter, because currentPage already records what the window expects next. After the first reply for a page is applied, any duplicate reply for that page fails the check and is dropped. The same guard goes into the other paged windows that use this pattern.

A test should check two things. A page-N reply that arrives after a reset must not change the list. Two replies for the same page must be applied only once.